The custom probe editor (Details, Scaling, Ranges, Options) runs its own tab, Next/Back/Finish/Cancel, title and minimum-size handling. The other tabbed lightboxes in the app share the guided-flow base for this. The probe editor should behave like those dialogs: same tab headers and icons, same rule that Next and Finish are allowed only while the shown tab is valid, same title handling. Then fixes to that logic reach every dialog. The Scaling tab should stay valid or invalid according to whichever scaling mode is showing, equation or table.

Today ProbeScalingViewModel derives from ViewModelBase and computes IsValid as a getter. It returns the table's IsTableValid when _draft.UseTable is set and the equation's IsEquationValid otherwise. Any PropertyChanged from either child view model raises a change notification for IsValid. SetTable raises EquationVisible, TableVisible and IsValid together. The editor that hosts it collects the four tabs as plain ViewModelBase instances and subscribes to their changes. It wires its own Next, Back, Finish and Cancel commands, and Next is gated on the selected tab's validity. That duplicates what the guided-flow TabbedLightboxViewModel already offers.

I am moving the editor onto TabbedLightboxViewModel, so each tab has to become a ValidatingTabViewModelBase. From how the sibling tabs change, that base probably takes a tab title resource key and an icon resource, owns a settable IsValid, and expects an overridable Validate that returns a bool. I'll check its exact contract before relying on it. For Scaling, the key is "Probes.TabScaling" and the icon is the shared channel-probes tab icon. The computed getter becomes a Validate override that stores the result in IsValid and returns it. I don't keep the getter and merely notify on it, because the base's IsValid is what the lightbox reads.

The ordering needs care. IsValid is no longer computed on read, so it must be set at construction; otherwise the tab starts with the base's default state. The constructor therefore calls Validate once after both child view models exist and their handlers are hooked. Child PropertyChanged events now call Validate rather than raising IsValid. In SetTable, _draft.UseTable has to be written before Validate runs so the new mode is the one checked. IsValid drops out of the explicit RaisePropertiesChanged call and is left to the base's setter, which I assume notifies.

Details, Ranges and Options get the same treatment. Ranges and Options drop their always-true getters, which relies on the base defaulting to valid; I need to confirm that. Tests should pin down three things. A freshly built Scaling tab reports the shown mode's validity. Switching between equation and table updates IsValid immediately. Editing the currently shown child flips IsValid and raises the notification the lightbox uses to re-enable Next and Finish.